The data-binding tests do not check the menus the game actually ships. They build a throwaway menu in code and fill a blank data source by hand, so a renamed field, a broken prefab link or a mis-wired grid in the real menus would go unnoticed. I want the tests to load the real game-over menu and store menu with their real data sources, and check that score text, the high-score toggle, the coin prefab, the skin grid and a single-field refresh all behave as players see them.

Right now the file has two helpers. HomeData loads the "Home" data source from the "default" bundle, copies it the way MenuHandler does, and sets its Score. Menu builds a GameObject named "Menu" in code. It adds children (txt_Score, img_Icon, img_Badge, ctn_Panel, ctn_Popup, grd_Rows) with data-field components, pushes matching string, sprite, prefab and grid entries into a fresh DynamicDataSource, and attaches a DataSourceDynamicProvider. Both tests run against this made-up menu. They show that the binding framework works, but apart from the HomeMenu cells they say nothing about the shipped content, because every key and child name of the outer menu comes from the test itself.

That is the gap. If the GameOverMenu or StoreMenu prefab in the "ui" bundle loses a source field, or its data source in "default" renames a key, these tests still pass. I want to keep the framework checks but run them through the real assets. So I turn HomeData into a general Data(name) that loads any data source from "default" and leaves its values alone. Menu(prefab) then loads a prefab from "ui", instantiates it, waits two frames for the async load, and returns its provider. I could keep the code-built menu and add asset tests next to it, but that doubles the suite for little gain. The real prefabs already contain text, toggle, prefab, image and grid fields, so they cover the same ground. Once the code-built menu is gone, the System using and the Type-based field builder are no longer needed.

The first test uses the game-over menu. It sets Score to "120", binds the source, and checks txt_Score and that "New high score!" is hidden. Next it triggers HighScoreToggle and the coin prefab field. IsReady should be false until the prefab loads and true after two frames, and the spawned object should sit under the object whose source field is CoinScorePFB. A later SetData on CoinsEarnedText should reach txt_CoinsEarned, which means the updatable binding works inside the spawned prefab.

The trigger key is written "coinscorepfb" and the refresh key "background", while the fields are CoinScorePFB and Background. The old test already refreshed "icon" against an "Icon" field, so the matching is probably case-insensitive. Using lowercase keys on purpose pins that behaviour down. I still need to confirm that OnTrigger resolves keys the same way OnRefresh does.

The second test uses the store. It builds a GridLayoutData with the SkinEntry prefab and one SkinEntry data source per skin, each with BuyUse set, and stores it under Skins. After binding, it checks the default background image, three cells parented under the Skins object, each btn_BuyUse/txt_BuyUse showing its skin name, each ToDoWhenFinished run once, and the async-load callback for Skins fired once. Then it swaps Background and refreshes only that field. The image should change while the done counts stay at one, which proves a partial refresh does not rebuild the grid. A full OnRefresh should rebuild it: still three children, every count at two, and the load callback at two.

These tests depend on names I should check in the assets before relying on them. That means the data sources GameOver, Store and SkinEntry with their keys (Score, HighScoreToggle, CoinsEarnedText, Skins, Background, BuyUse). It also means the child names txt_CoinsEarned, img_Background and btn_BuyUse/txt_BuyUse, the bg_default sprite, and the exact "New high score!" text. The frame counts follow what the old tests used for async bundle loads.